The long printout treats slab types inconsistently with the rest of the program. The slab-type label after the heading, the soil-pressure and punching-area lines, and the equation 6-13 note all test names that do not match the slab types users pick. A ground slab with a positive σ0 should show its soil pressure and punching area, and should not get the 6-13 note. Cast-in-situ, prefabricated, ground-slab and single-foundation positions should each get the right label. Otherwise engineers get reports that leave out inputs or print the wrong slab description.

In the base printing class, three places branch on Pos.Geometry.Slab.SlabType. The first is the Select Case that appends a bold label after the slab row. The second is the σ0 check in the load section, which prints the soil pressure line. The third is the early return in PrintComment133212. The Select Case uses the members InSitu, Precast, FlatSlab and Foundation, and the other two use FlatSlab. The sibling printers each use a different vocabulary again. The ETAD printer uses TwoWayProp and Flatslab, the HDB DIN short printer uses PAD and BASEPLATE, and the Oenorm printer uses RingFooting. I can't trust that these names point at the slab types the input dialogs actually set. The soil-pressure branch is where it matters most: a ground slab should report σ0, and the ETAD comments already describe the slab-on-ground cases.

The cause is that the printers were written against names that no longer describe the domain. The fix is to use one set of names everywhere: CastInSituSlab, PrefabricatedSlab, BottomPlate and SingleFoundation. I'll take the meaning from the labels each branch already prints. CastInSituSlab maps to CastInSituSlab and PrefabricatedSlab to PrefabricatedSlab. BottomPlate keeps the FloorSlab label, and SingleFoundation keeps the Foundation label. The soil-pressure block and the 6-13 exclusion are both about ground slabs, so they key on BottomPlate. The condition that σ0 in the distributed-load unit is above zero stays as it is.

I could add a helper that asks "is this a ground-type slab" and call it from every printer. But the printers differ on purpose. ETAD prints seismic soil pressure for BottomPlate always, and for SingleFoundation only when σ0 is not automatic. The DIN short printer and the Oenorm short printer print it for SingleFoundation with positive σ0. The base long printer prints it for BottomPlate with positive σ0. One predicate would hide those differences, so I'll keep explicit comparisons and bring the comments in line with them.

There are edge cases. Slab types outside the four cases still fall into Case Else, which only ends the row, so nothing changes there. A BottomPlate with σ0 of zero still prints no soil-pressure line. In the HDB DIN short printer, the bond-failure notice now applies to PrefabricatedSlab. That fits bond verification, which concerns composite precast elements. The ETAD automatic-σ0 path for single foundations keeps its own PrintSoilPressureETAD lambda, and I only reword its comment.

I'll also change the other printers and their comments in the same step, so no file is left on the old names. After that, I still need to check that nothing else in the project refers to the old member names, such as input forms, serialization of saved positions, or other printers. I also need to check that the enum really defines the new members with the intended meaning.

The printing tests need a ground-slab option. They should set SlabType to BottomPlate and σ0 to 150 kN/m². The test should pin down that the long report contains the soil-pressure line with that value and the FloorSlab label. It should also confirm that the 6-13 note is absent for that case while other slab types still get it. The existing HDBZ path already sets BottomPlate, so the new flag should stay independent of it.